The match controller in SeController is hard to read. Many of its locals have opaque names: p, p2, p1, retBool, retFloat, retArray, ret, diff, htnum, ttnum, useri, tempMatch and mp. In some loops the name "team" means a side string and not a team object. There is also dead code: an unused away-index variable and an unused team array in the tackle bar update, plus stray double parentheses. I want these cleaned up so each name says what it holds. Maintainers should be able to follow the keeper, possession and tactics logic without tracing what each variable is. Behaviour must stay exactly the same.

The file carries a lot of leftover shorthand. The two player-pause loops, MakeAllPlayersPauseMotion and MakeAllPlayersResumeMotion, walk the "home" and "away" strings with a variable called team. They iterate playerCache entries as p and copy p.Value into p2, yet they keep reading p.Value directly for teamPos and team.homeAway. In the resume loop, team is even compared against sm.match.teamInPlay, and that only works because it is the side string. The name hides that. Renaming to side, entry and teamPlayer makes the role of each one plain. Everything still goes through the same dictionary lookups, so behaviour is unchanged.

Several boolean and float helpers build up a retBool, retFloat or retArray and return it. These are IsInPossession, IsCloseToBall, GetShootButtonWeight and GetDetailsControllers. GetAllYourTeamPlayers does the same with ret. I'll give each accumulator a name that matches its meaning: inPossession, closeToBall, weight, controllers and players. The control flow stays the same. So do the 2.0f distance cutoff, the minimumShootingChance floor, and the Length + 1 sizing taken from team1's list.

The elapsed-time local diff, computed as time - sm.match.time, recurs in several places. UpdateTackleBarLocation already calls it matchLiveTime. Using that name everywhere makes the shared concept obvious, and it keeps it separate from the nextStateTime - sm.match.time offset used for keeper dives and catches. Those two calls also lose a redundant pair of parentheses. In ShowOppositionPlayerCard the value sampled at live time is called ballTrajectory. That is misleading, because it is a current position and not a prediction, so it becomes ballPosition.

In the 3D shot setup, htnum and ttnum hold the local and opposing team indices, but only htnum is ever read. I'll collapse them to a single localTeamIndex that defaults to 0 and becomes 1 when not home. TacticsOpened has the same concept under the name useri, so it gets the same name, and its doc comment needs updating to match. UpdateTackleBarLocation declares a teamArray it never uses, so I'll drop it. Smaller renames are tempMatch to seMatch, matching IsCloseToBall, and mp to multiplayer.

An alternative would be to pull the repeated side loop into a shared helper, or to factor the live-time computation into a property. That changes structure and risks subtle differences, for example in evaluation timing against time. It would also make review harder. Keeping this purely a naming pass means every edit can be checked by eye. All renamed identifiers are method locals, so no other file or caller needs to change. The one public-facing text touched is the doc comment in TacticsOpened. I should confirm that no comments elsewhere refer to htnum or useri by name.

Tests should pin behaviour, not names. Pause then resume should set animator speed to 0.01 then 1. ReadyToSave should go only to the defending keeper. The keeperTakingPen and IsGoalkeeper handling should stay the same. IsInPossession and IsCloseToBall should give the same answers around the 2-unit threshold. GetShootButtonWeight should still clamp to minimumShootingChance. TacticsOpened should still branch correctly for home, away and spectator.